Several members of the acquisition descriptor in the sequencer use throwaway local names such as `ret`, `tmp`, `num`, `ad` and `pc`. Anyone reading the cooperation logic has to work out what each holds: whether an acquisition is the last in its group, how many lower cooperators a primary has, which acquisition is the primary, or the text of the description. The locals should say what they hold, so the cooperation and frequency code can be reviewed and maintained more easily. Behaviour, results and the `ToString` output must not change at all.

The descriptor has a handful of small members where the logic is easy but the names are not. A read-only property returns `ret`, which becomes true when `AcquisitionNumber` equals `mSequence.NumberOfAcquisitions`. Otherwise it fetches `mSequence.Acquisition(AcquisitionNumber)` into `ad` and sets `ret` to true if that acquisition's `CooperationType` is `NONE` or `PRIMARY`. `GetLowerAcquisitionCount` asserts that the instance it is called on is primary. It then walks from `this.AcquisitionNumber` up to, but not including, `NumberOfAcquisitions`, adding one to `ret` for each `OPT_LOWER_PXA`. It probably stops when it meets `NONE` or `PRIMARY`, and it asserts "Cannot find lower acquisition" unless `ret > 0`. `FindOutPrimaryAcquisition` holds its answer in `pc`, `ToString` builds its text in `tmp`, and the lower-PXA frequency branches keep the lower count in `num`.

None of this is broken. The problem is that the names hide what each value means. The clearest case is the property: `ad` is fetched with the current acquisition number, which only makes sense if it is the next acquisition. That is probably a one-based number being used as a zero-based index, and a reader has to reconstruct that to see why a `NONE` or `PRIMARY` type there marks the end of a cooperating group. So I'll rename each local for its role. `ret` in the property becomes `isLast` and `ad` becomes `nextAcquisition`. `ret` in `GetLowerAcquisitionCount` becomes `lowerCount`, and so does `num` in both frequency branches, which makes `mIFBWRequired * (lowerCount - CooperatedIndex)` read as an offset below the primary. `tmp` becomes `description` and `pc` becomes `primary`.

I'm keeping the change to local names only. The code also invites other clean-ups. The property could return the boolean expression directly. The two frequency branches could share the `acq` and `lowerCount` lines, since they differ only in `mIFBWRequired` versus `mIFBWRequired / 2d`. `ToString` could use a `StringBuilder` instead of repeated `+=`. Those are fair ideas, but each one changes structure, and mixing them in would make the rename harder to check line by line. A rename-only change is easy to confirm as having no effect on behaviour, which matters in code that sets frequencies.

The risk with renames is collision. A C# local may share a name with a field or property of the class, and then unqualified uses silently bind to the local. Before picking `primary`, `description`, `isLast`, `lowerCount` and `nextAcquisition`, I need to check that the class has no member with those names. `PrimaryCooperator` exists, and there may be something like `Description` elsewhere, but C# is case-sensitive. Each new name also has to be unique within its method or block. In the frequency code, each branch declares its own `acq` and `lowerCount` inside separate blocks, so repeating the names there is fine. I also have to update every use, including the asserts: `lowerCount > 0` and `primary != null`. In `ToString`, only the variable changes; the format string and its placeholder indices stay exactly as they are.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the method and property names, including `GetLowerAcquisitionCount` and `FindOutPrimaryAcquisition`, stay the same, so no caller is affected. A build is the first check, since a missed rename would fail to compile.

Tests should confirm that nothing changed. They should cover the last-in-group property at the final acquisition and when the next acquisition is `NONE`, `PRIMARY`, or a cooperating type. They should check that `GetLowerAcquisitionCount` returns the number of contiguous `OPT_LOWER_PXA` entries after a primary. They should check the lower-PXA frequency for both overlapped and non-overlapped spectrum, that `FindOutPrimaryAcquisition` returns null for `NONE` and `this` for `PRIMARY`, and that `ToString` output is byte-for-byte the same as before.